In the weapon store, clicking a bow's buy button when that bow is already owned charges the player its price again. As long as the balance covers it, every click deducts money and nothing new is gained. This loses players their savings through a stray or repeated click. Each bow (BOW2 through BOW6) should be bought once only. After a bow is owned, clicking its button again should leave the balance unchanged. Buying should still require at least the bow's full cost, and it should still record the bow and update the money display.

Right now each of the five bow buttons in the store's OnGUI checks two things: that the button was clicked and that Global.MONEY is at least the bow's cost. If both hold, it sets the matching Global.BOWn flag to 1, subtracts the price, refreshes the MONEY text and enables that bow's frame. Nothing checks whether the flag is already 1. A player who owns BOW3 and still has 5000 or more can click it again and lose another 5000, and otherwise the flag is set to 1 a second time, the MONEY text is refreshed and frame3 is enabled again. Ownership is never part of the purchase condition, and that is the whole bug.

The smallest fix is to add an ownership condition to each button's if, next to the money check: Global.BOWn == 0. Then a click on an owned bow falls through and does nothing. I prefer this to hiding or disabling the buttons, because the layout is a fixed set of empty-label button rects over artwork, and the enabled frame already shows ownership. A no-op click fits that. GUI.Button is still evaluated first, so clicks are consumed as before, and only the money and ownership tests guard the purchase. I'm assuming the BOW flags start at 0 and only ever become 1. The test checks PlayerPrefs for the bow key, so Global probably persists these flags, and I should confirm that an unowned bow reads as 0 and not some other default. The button before these, which also touches MONEY, is outside this fix.

The existing parameterized test already covers one case per bow at coordinates and costs matching the five buttons. It starts one short of the cost and confirms nothing happens. It then gives exactly enough money, confirms the bow is recorded and the balance is 0. I'll extend it so that after the purchase, MONEY is set back to the cost and the same button is clicked again. The balance must stay at the cost. I'll also rename the test to say the bow is bought once.